When a square has turned a little clockwise toward the player and the player moves away, it should ease back to its rest rotation the short way. Today it swings almost all the way round the long way instead, which looks wrong. The return should still be slower than the turn toward the player.

Right now the return to rest lerps `mngr.transform.eulerAngles` toward `origRot` component by component. Euler angles read back in the 0–360 range. So a small clockwise turn shows up as a z somewhere between 270 and 355, not as a small negative angle. Lerping that toward a rest angle near zero runs the number downward through 180, which turns the square the long way round. Wrapping the angles by hand would be fiddly. Using quaternions gets rid of the wrap: I can Slerp `transform.rotation` toward `Quaternion.Euler(origRot)`, which always takes the shorter arc. I keep the same `Time.deltaTime * (TurnSpeed / 4f)` factor so the return stays slower than the turn toward the player. The guard that compares `eulerAngles` with `origRot` still decides whether this branch runs at all.

A test should place a square, drive the player so the square turns a little clockwise, and check that z lands between 270 and 355. Then, after idling, z should have gone up toward 360 rather than down.